When a breeding completes in an enclosure, the newborn young animal's body is not placed on the enclosure's cells, so it shows up at the origin cell instead of inside its parents' pen. Newborns should appear standing within the enclosure they were bred in.

The breeding test already checks that exactly one new animal appears among the grass enclosure's animals, that its AnimalGrowthModule reports IsBaby, and that the slot's CurrentBreeding is cleared. Nothing checks where the baby physically stands. Probably the spawn path registers the animal with the enclosure but never gives its body a spatial position, so Spatial.Cell stays at Cell.GetCell(0, 0). The fix belongs where the baby is created. Once the enclosure's stage places the body, it should choose one of the enclosure's occupied cells instead of leaving the default. I still need to look at how adult animals are placed in an enclosure and reuse that path rather than writing separate placement logic.

Placement may happen a few ticks after the birth and not in the same tick. So the test should wait with _game.RunUntil until the cell differs from (0, 0), allowing up to 5 steps. Then it should assert that the cell is contained in grass.Spatial.OccupiedCells. The later checks on the server's adult_time stay unchanged.